The large-number comparison section manager still writes `as GameObject` after every `Instantiate` call: the three sign buttons and their greater/less/equal children, the two number texts, the circle marker, the cloned digit texts, the block stacks and the moving sign. These casts add nothing and bury the intent of already dense layout code. Some IDEs also flag them as redundant. I want those spawn calls cleaned up so they read plainly. The section must behave exactly as it does now: the same objects, names, positions and parents.

Today every object this manager spawns comes from `Instantiate(...) as GameObject`. The sign buttons come from `m_buttonPrefab`. The dayu, xiaoyu and dengyu children come from `m_daYuPrefab`, `m_xuYuPrefab` and `m_dengYuPrefab`. The two number displays `m_LText` and `m_RText` come from `m_textPrefab`, and the marker `m_quan` comes from `m_quanPrefab`. `m_moveLtext` and `m_moveRtext` are clones of a digit child's `.gameObject`. The blocks pushed into `m_LRecet` and `m_RRecet` come from `m_rectPrefab`. `m_moveSign` is chosen by comparing the two block counts.

The casts are left over from the non-generic `Instantiate(Object)`, which returns `Object` and so needed a downcast. Unity's generic overload returns the same type as its argument. When the argument is already a `GameObject`, the result is a `GameObject`, and `as GameObject` does nothing. For the two digit clones this is certain, because the argument is `.gameObject`. For the prefab fields it holds only if they are declared as `GameObject`. That is probably the case, but I need to check their declarations. If any of them is typed as plain `Object`, dropping the cast turns that line into a compile error. That would at least be loud, unlike `as`, which quietly yields null on a mismatch.

I could switch to a direct cast `(GameObject)` instead, or keep the casts and silence the IDE hint. Neither helps. A direct cast is just as redundant as `as` when the types already match. Keeping the casts leaves the noise I'm trying to remove. Letting the generic overload infer the type is the smallest change, and it keeps the type check at compile time. I also don't touch the positioning arithmetic, the `SetParent` versus `transform.parent` mix, or the name strings. Changing any of those would turn a readability cleanup into a behaviour change.

There are a few edge cases. The list `Add` calls for `m_LRecet` and `m_RRecet` depend on those lists holding `GameObject`; if their element type is something else, the compiler will flag it. `m_moveSign` is assigned in three branches, and the last one is an explicit equality test rather than a plain else. Since the counts are integers, one branch always fires, and I leave that structure alone. The digit clones still copy the `TextMesh` text with any trailing comma, which is then cut with `Split(',')`. The int.Parse loops that size the block stacks depend on that, and the cast removal doesn't affect it.

Beyond these spawn sites, I should search the rest of this file for other `Instantiate(...) as GameObject` calls so the style is consistent within the class. Sibling section managers probably share the pattern. Whether to sweep them too is a separate decision, and nothing in this file depends on it.

Since the behaviour should be identical, the main check is that the project compiles with the casts gone. That confirms the inferred types line up with the fields and lists. After that, a run through the section should show the same results as before. There should be three sign buttons at x of -4.5, 0 and 4.5 with the right labels. The left and right numbers should be aligned by place value. As `m_state` advances, the highlighted digits should be cloned. Block stacks of the right height should be centred on y = -1, and the correct dayu, xiaoyu or dengyu sign should appear between them. A play-mode test could pin that last part down with digit pairs that are greater, smaller and equal, including a zero digit that draws no blocks.